The Insert Page command currently does nothing beyond logging. A new page should be inserted in front of the page being edited and shown right away. The thumbnail of the page the user was working on must be kept up to date, so no edits are lost from the page list.

Right now InsertPageCommand_Executed only writes the start and end log entries, so the command runs but has no effect. I need to ask ProjectManager to insert a page at this.CurrentPage, record the state it uses for update checks, and move the editor to the new page. Before inserting, I save the current page's thumbnail through TemplateDataManager.CreateCurrentPageThumbnail. Once the insert has shifted the pages, that thumbnail would probably be tied to the wrong entry. I only do this when CanUsePageList() is true, because the thumbnail belongs to the page list.

The new page takes the same page number as the page being left. A plain MoveContentPage would probably treat that as "already here" and skip the reload. So I pass forceRefresh: true. It is worth checking that MoveContentPage honours that flag. A test should confirm three things: the page count grows, the editor shows the new blank page at the old index, and the old page's thumbnail shows its latest edits.